Code that waits on a media set load can resume before that set has been merged into the component's media set, so it may read an incomplete one. Three components have this problem, including one that merges several sets as they arrive. Waiting should finish only once the merge is done. Separately, disposing this component before its graphics exist throws, which can break teardown paths such as cancelling a scene early. Disposal should work at any stage of the component's life.

Right now the load method starts `_mediaSetFactory.LookupMedia`, attaches a continuation that calls `UpdateMediaSet` with `ExecuteSynchronously`, and throws the continuation away. The `TaskWaitEvent<IMediaSet>` it returns wraps the lookup task itself. So the event signals when the lookup completes, not when the merge does. Nothing guarantees that a waiter released by the lookup's completion sees `_mediaSet` already updated. The fix is to keep the continuation and have it return `t.Result`, which makes it a `Task<IMediaSet>` that finishes only after `UpdateMediaSet` has run. The event then wraps that continuation, and its type stays the same for callers. The same pattern lives in the multiple-choice component and in the find-word component (which uses `TaskWaitEventIMediaSet`), so I'll fix all three the same way.

One edge case is a faulted lookup. Reading `t.Result` throws inside the continuation, so the continuation faults too, probably with the fault wrapped in another AggregateException. Today that fault sits on a discarded task. After the change it reaches whoever waits on the event. How `TaskWaitEvent` reports faults still needs a look.

In `Dispose`, the code walks the normal, highlight and gray graphics and unhooks events from `BaseRectGraphic` without any check. If the component is disposed before its graphics are built, this probably fails. I'll guard that whole block on `_cornerDimGraphics` being non-null, since it's likely set up alongside the rest. `_disposing = true` and `base.Dispose()` stay outside the guard. Tests should check that the wait event does not complete before `UpdateMediaSet` has run, and that disposing a never-initialised component does not throw.